Module 017's help and purchase links have no entries in the SDK's URL enum. These are the keyboard order, grid strategy, multi-account, mouse order and smart trade help pages, the new SDK condition-order address, and the reposition helper's help and purchase pages. Code that asks for these pages by name has nothing to resolve them to, so the help menus and the reposition helper cannot open them.

The enum in the Jalsavan.Sdk namespace maps named pages to address keys. Some entries alias existing constants, for example SmartTradeUrl = UrlSmartTrade. Others, such as QuoteAdsMonitor = 100000, get a bare value because no address is known for them. Module 017 refers to help pages by names the enum does not define yet. Each of those already has a matching constant: KeyBoardInsterction, GridStrategyInsterction, MultiAccountInsterction, MouseOrderInsterction, UrlSmartTradeInsterction and UrlGetConditionSDKSupport. I will alias to those constants rather than pick new numbers, so the lookup stays the same as for existing entries. The Description strings carry the Chinese titles the menus show.

The reposition helper's help and purchase pages have no constant or address. Following QuoteAdsMonitor, I give them 100001 and 100002, just above its 100000. Those values are probably unused in the enum, but that still needs a check, because duplicate values would make lookups by value ambiguous. A test should pin down that each new name equals its source constant, that RepositHelp and Reposition are distinct, and that none of the new values collide with existing entries.